The main window has many user-facing behaviours with no automated checks. Nothing verifies that closing the window keeps the queue, history and deleted-links files intact and rewrites the settings file, that deleting moves rows to the deleted-links list, that the move buttons reorder the queue, or that copy and export produce the right link lists. Dragging rows onto the tree, the settings ribbon tab, the tray restore item and handing finished files to the virus checker are untested too. These paths need end-to-end tests that drive the real window so regressions get caught.

The existing main-window tests load the queue, history and deleted-links files and check what the three list views show and what Label1 says. They stop there. Nothing drives the window's buttons, the drag and drop onto TreeView1, the ribbon, the tray menu or the shutdown path. My plan is to add tests that work the form through its own controls. Each test starts from a fresh work directory and asserts what the user would see or what ends up on disk.

For shutdown I extend the loading test. I read the content of DataGet.lft, DataGet.his and DataGet.dli, empty DataGet.ini, and close the form. Then I check that the three data files come back unchanged and that the ini is rewritten with 77 lines. This pins the round trip: closing must not damage what was loaded, and it must write out the full settings file even when the ini on disk is empty.

The queue tests follow the visible behaviour. In the delete test, Button4 with a queue row selected moves that row into ListView3. When the second child of the tree root is selected, the same button removes the row for good. For reordering I select the third of four rows and chain the buttons, asserting the full order after each press. Button5 moves the row up and Button6 moves it down. Button22 sends it to the top and Button23 to the bottom, so chaining also shows that the selection follows the moved row. A small Links helper returns the first-column texts for these checks. Copy (Button7) should put the selected links on the clipboard, joined with vbNewLine. Export (Button11) should write full pipe-separated rows with the default filter and bare links when SaveFileDialog1.FilterIndex is 3. The save dialog is modal, so I answer it by its title "Link lista exportálása" with the AnswerFileDialog helper. That helper and the others I lean on, such as Serve, SetIni, WaitUntil, Pump, RandomBytes and PerformActivate, probably already live in the test project, but I still need to confirm their signatures.

Dragging cannot use a real mouse. Instead I build a DragEventArgs carrying the text from main.GetItemText(main.ListView2) and invoke the protected OnDragDrop on TreeView1 through reflection. The drop handler probably maps screen coordinates back to a tree node, so I convert a point inside the root node's bounds with PointToScreen. The expected result is that the history row leaves ListView2 and reappears in ListView1 as a fresh, paused queue row in the Downloads folder. GetItemText has to be reachable from the test assembly, which I still need to check.

The ribbon test has to find the header panel, which is a FlowLayoutPanel that is not a RibbonTab. It clicks the "Beállítások" button and pumps messages before asserting that RibbonTab3 is visible. Then it sets CheckBox3 and the two combo boxes and checks the public WatchClipboard, AfterDownload, SimDownloads and AfterDownloadDoWhat values. The mapping from combo index to stored value is not simply the index, so the test pins the exact pairs. Restoring from minimized through DataGetFőablakToolStripMenuItem should give back the Normal window state.

For the virus checker I serve a 2000-byte file and set ini entries 9, 10, 11 and 75. Those hold the program (/bin/cp), its arguments with %1, the extension list ".exe|.bin" and the enable flag. I then start the download. A copy must appear as checked.bin with identical bytes. I wait on both its existence and its length, because the copy may still be in progress when the file first appears.